The two sides of a match are named inconsistently across the game code. Some places call them Home and Away, others Home and Guest. That makes it unclear which side is which. The Team type now uses one neutral pair of names, and every place that refers to a side has to follow it, including the code that pre-builds and rebuilds player views before a match. The wanted result is that the project builds again and behaves exactly as before. The creator's nation and kit still go to the first side and the opponent's to the second, with no side swapped anywhere.

This code prepares player views ahead of a match and later rebuilds only the side whose nation changed. It compares each view's and each player's Team against Team.Home to decide between the home and away data. It also calls NationalTeams.ApplyDefinition with Team.Home and Team.Away. Elsewhere the same second side is sometimes written Team.Guest, so one enum value has two names across the codebase. With the Team members renamed to Team.TeamA and Team.TeamB, these references no longer compile. They need a mechanical one-to-one mapping: Home becomes TeamA, and Away (or Guest) becomes TeamB.

I keep the local names home, away, rebuildHome and rebuildAway as they are. They describe the host's and opponent's selection data, not enum members, and renaming them would widen the change for no gain. The only real risk is a swapped mapping. In the rebuild path, a view is destroyed when rebuildHome is set for TeamA or rebuildAway is set for TeamB. The kit passed to CreatePreparedPlayer must still be home for TeamA and away for otherwise. The surviving PlayerIds only line up if CreateDefaultMatch is called with config, 1 and 3 in both the prepare path and the rebuild path, and that call stays untouched. Other files need the same treatment: the relay session's LocalTeam and TeamOf, the setup code in the relay bridge, the match bootstrap, the crowd Supports check and the commentary helpers. Comments that still say "Home" or "Away" are probably fine as prose, but they are worth a look.

A test should prepare a match with two different nations. It should check that every TeamA player view carries the home kit and every TeamB view the away kit. It should then rebuild with only the away nation changed and confirm that the TeamA views survive with the same PlayerIds while the TeamB views are replaced.